The UI test suite for the main window leaves three user-facing flows untested. The first is the image viewer's preferences: a full path in the title and a default selection size. The second is editing the image description through the EXIF properties dialog on a TIFF. The third is the About box's version, bitness and web-port text. Regressions in any of them would go unnoticed. I want tests that drive each flow the way a user does and check the visible outcome: the viewer picks up saved preferences, the edited description is written to the file, and About reports correct values.

The test class already opens the main form with openMainForm, fires menu items through menuItem, reaches private controls with field, invokes private handlers with call, and handles modal dialogs with withDialog. Existing tests stop at checks such as the viewer title after an image is sent. Nothing exercises the viewer options dialog, the EXIF properties dialog or the About dialog. I will add three facts built from these same helpers and not write new machinery.

For the viewer preferences I open the last image through the File menu, then send a P KeyDown to the main form to open IVOptsForm. In it I tick m_chkFullPathInTitle, set the width to 24 and the height to 16, and click m_bntSave. After that I check that the Globals values changed and that the existing viewer's title now shows the full path. That title check is the real point: saving must update an open viewer, not just later ones. I then invoke cmnuViewSetDefaultSelection_Click and check that m_slblReady ends with ":24,16". These globals are process-wide, so I capture ynImageViewFullPath and the selection size first and restore them in a finally block. I force full-path off at the start so the first title check is deterministic.

The description test writes a blue TIFF with rgbImage. Under libgdiplus the TIFF has its own tags but no ImageDescription, so the first pass really adds tag 270 instead of editing an existing one. Globals.g_clsExif has to be created as Program.Main would, or the dialog has nothing to work with. In the first dialog I use cmnuPropsAdd, type the value, apply and save. I then reload the bitmap and read property 270, decoding it as ASCII and trimming trailing NULs, since GDI+ stores the terminator. The second dialog selects the TYP_ExifImgDescription list item and double-clicks it. It asserts the old value is loaded into m_tbxPropValue, changes it, applies and saves. This pins down both the add path and the modify path, plus the round trip to disk. The bitmap is opened in a using block so the file is not locked for the next save.

For About I set Properties.Settings.Default.strHttpPort to "8123" in memory only and restore it in finally before anything could persist it. Globals.strHttpPort is saved as the restore value, which probably mirrors the setting. Inside the dialog I only read descriptionLabel, lblProcessBitness and m_lblHttpInterface, then click OK. The assertions run after the dialog closes, so a failure cannot leave a modal dialog hanging.

I take the expected version from AssemblyInformationalVersionAttribute instead of hard-coding it, so the test survives version bumps. Bitness comes from IntPtr.Size times 8, which is right on either architecture. The label prefixes "Lumaview -Series v", "Running in a … bit process." and "Http Interface:" are what the test fixes.

Decoding the description needs Encoding, so the file needs a using for System.Text. Each test closes the main form at the end, as the neighbouring tests do. No production code changes are planned. If a test fails, that points to a real defect in the flow to look into, not a reason to loosen the assertion.